On screens narrower than 16:9 the Cards HUD breaks: the hamburger and time buttons, the hardcore indicator, the left info panel and the debug buttons are placed for 1920×1080 and drift off the screen edges or away from them. The HUD should stay pinned to its edges at any size, and the main menu should fit narrow screens too. Several other problems need fixing at the same time. The pause menu must stay usable while the tutorial runs. The time toggles need visible pressed and raised states, and holding fast forward should speed time up further. The tutorial bee should animate, and the end screen should slide in.

Right now every HUD element in CardsScene hangs straight off the HUD root, at pixel offsets from the screen centre that assume 1920×1080. TimeButtons sit at (0, 480) under the hud. The hamburger is at (880, 480) under TimeManager, the hardcore indicator at (0, 420), LeftInfoPanel at (-960, 540) and DebugCanvas at (-900, -500). When the HUD is scaled down for a 4:3 window, these offsets shrink toward the centre instead of staying on the edges. That is the drift.

The project already has HudAlignContainer for horizontal pinning and HudAlignVertical for vertical pinning, and HUDScaler drives them. So I don't need new layout math. I need to put each cluster under a container that those components move. I'll add a small Edge helper that creates a HudAlignContainer with a HudAlignVertical on the same object. It places that object where the pinning would put it at the reference resolution: x at -960 for left, 960 - width for right, 0 otherwise; y at 540 - height for top, height - 540 for bottom, 0 otherwise. This way the layout at 1920×1080 doesn't move at all. I considered giving every element its own container, but grouping is better. With groups, children keep their familiar offsets and there are only four edges to reason about: TopRightHud (right, width 960, top 60), TopHud (top 120), LeftHud (left) and BottomHud (bottom 40). Choosing width 960 for the top-right group puts its origin at the centre at reference size, so the hamburger keeps x 880 and the toggles keep their -130/0/130 spacing. The y offsets fold into the group: TimeButtons go to the TimeManager origin, the hamburger to (880, 0), LeftInfoPanel to (0, 540), and the debug canvases to y 0. Groups pinned on only one axis pass None for the other, which leaves that axis centred.

The priorities also need a fix. The tutorial runs at 99, and PauseMenuPriority was 50 with the pause buttons at MenuButtonPriority 60. That is probably why taps on the pause menu get eaten while the tutorial overlay is up. I'll name TutorialPriority 99, lift the pause menu to 100, and give its buttons a new PauseButtonPriority of 110. MenuButtonPriority stays at 60 for the end screen, which isn't meant to compete with the tutorial.

The other items are wiring. The time toggles become SpriteToggle, with a selected sprite and a slightly taller deselected one (Blank 120×56 and 120×60), so pressed and raised read differently. The fast-forward toggle gets a SpeedupButton that reuses its BoxCollider2D, at HudPriority + 1 so it sits above the toggle itself. The tutorial bee becomes a Bee helper used for both the world and HUD copies. It has a SpriteAnim for flapping wings and an eyes child with a SimpleAnimator that switches between a default and an extra frame to blink. GameEnd gets SlideOnEnable before it is deactivated, so it slides in whenever it is shown.

Outside this file, the menu canvas needs HudResolutionFitter and the background needs StrechBackground, so the main menu also fits narrow screens. Commands needs a "screen WIDTH HEIGHT" command so a test can resize the window. "hold" and "flick" commands would let the speedup and slide behaviours be exercised the same way.

The test should load Cards and check the hamburger at (1840, 1020), the hardcore indicator at (960, 960) and DebugCanvas at (60, 40). Then it should switch to 1440×1080 and expect HUDScaler's scale at 0.75 with the elements still hugging the edges: hamburger (1380, 1035), indicator (720, 990), debug (45, 30), and LeftHud at x 0. It should switch back to confirm the layout returns to the reference positions, and finally check that the main menu canvas scales to 0.75 at 1440 wide.